Payment remittance files are written with whatever encoding the generation engine happens to start with, and under Mono that can put a byte-order mark at the start of the file. Banks expect the file to open directly on the header record with no mark. Files should be written that way regardless of runtime.

Right now GereArquivo builds the record list with CrieListaDeRegistros and hands it straight to EngineDeGeracaoDoArquivo.WriteFile, then runs CorrigirArquivosQuandoNecessario. It never sets the engine's encoding. The engine probably starts with the runtime's default encoding, and under Mono that default writes a byte-order mark. That would put stray bytes in front of the bank's header line. I'll set the encoding explicitly to ISO-8859-1 right before WriteFile. Latin-1 never emits a mark, and it is probably what the bank readers assume for a file without one, so accented Portuguese names stay single-byte. Setting it inside GereArquivo also overrides anything a caller left on the engine, and I don't want to depend on the runtime's default.

The cobrança generator has the same GereArquivo shape, so it gets the same line. A test should preset UTF8 on the engine, generate a Bradesco CNAB400 remessa, and assert that the first bytes read "01REMESSA". It still needs a look whether CorrigirArquivosQuandoNecessario rewrites the file with its own encoding.